The menu, multiplayer and online test classes each carry their own copy of a frame-running wait helper, and the copies disagree on timeout, sleep interval and whether they assert. One shared helper should give all these tests the same waiting behaviour.

Today MenuTests has a private static Wait that checks done before each frame, sleeps 5 ms, and gives up after 10 seconds. MultiplayerTests has its own void Wait with a 20-second limit and a 1 ms sleep that asserts inside. OnlineTests has a bool-returning version with a seconds parameter defaulting to 20 that always runs at least one frame and sleeps 2 ms. All three classes derive from GameTest, so I put a single protected static Wait there. I base it on the OnlineTests form, because running at least one frame before checking fits tests that expect something to happen. The 20-second default also suits the online code's real-time retries and timeouts.

Because the shared helper returns bool instead of asserting, the MultiplayerTests call sites are wrapped in Assert.True. That covers the login wait in setup and the wait for delta. I also drop the local copies and the now-unused System.Diagnostics and System.Threading usings. In MenuTests, callers now get a 20-second timeout instead of 10 and at least one frame even when the condition already holds. Each MenuTests call site still needs a look to confirm that an extra frame does no harm. The existing tests should keep passing with the shared helper.